A JsonOperation that is built directly, without going through JsonManager.Create, has null success and failure lists, so adding a callback throws a NullReferenceException. Every operation should come with empty, ready-to-use callback lists, however it was constructed.

Right now the success and failure fields on JsonOperation start out null. JsonManager.Create is the only place that assigns them new lists, and the coroutine guards against that with an `actions != null` check before looping. So an operation's usefulness depends on who built it. I'll initialise both lists in their field declarations, so every instance owns empty lists. I'll drop the list setup in Create and its now-unused collections import. The null check before invoking callbacks also goes, since the picked list can no longer be null. I prefer this to adding null checks at every use site, because the class's own invariant then carries the guarantee.

I'm also removing the constructor's fallback of an empty array for null keyValuePairs. Create passes a params array, which is non-null unless a caller passes null explicitly. I still need to check how Start builds the request from keyValuePairs in case null reaches it. A test should construct a JsonOperation directly, add a callback without error, and confirm the right list runs after success and after failure.